When a guest's name contains characters such as "&" or "<" (for example "Lee & Sons <Ltd>"), the POS reply built for that guest is not well-formed XML. ProcessResponse checks the body before sending, so that guest's reply probably never reaches the web service. The same can happen with reservation numbers or PMS identifiers containing such characters. Replies should go out with these values carried as plain text inside their elements.

PosPostResponseMessageBody builds the reply with a StringBuilder, pasting each argument between literal tags. The existing comment says values are appended as they are and that ProcessResponse checks the result is valid XML before sending. So a name like "Lee & Sons <Ltd>" produces a bare ampersand and a stray tag. The body fails that check and the reply probably does not go out. The cause is that free-text values from the guest record are never escaped.

The guest-sourced fields are pFullName, pAccountNumber and pPmsIdentifier. I'll wrap each one in SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. That needs a using for System.Security. I could rewrite the method around XmlWriter or XElement, but the whole file builds strings by concatenation. A per-value escape keeps the element order and layout byte-for-byte the same, and it is the smallest change that fixes the problem. A null argument stays harmless: Escape returns null and the concatenation yields an empty element, as before. The remaining fields (status, codes, remark, TransID, SeqID) are left as they are for now and still need a look at where their values come from. I'll update the comment to say the guest's values are escaped.

The test sends a reply with "Lee & Sons <Ltd>" and account "A&1" through ProcessResponse to the recording PbxWebService. It asserts that the recorded output contains the escaped GuestName and ReservationID, followed directly by an unchanged GenericStatus. That pins both the escaping and that the surrounding structure is undisturbed.